The synchronous convenience methods on the expense type API, and on several sibling API classes, accept an `operationIndex` argument but silently ignore it. Whatever value a caller passes, the call behaves as if 0 were given. A caller who picks a non-default index through `GetExpenseTypes`, `PatchExpenseTypesById` or `DeleteExpenseTypesById` gets no effect and no warning. The index should be honoured the same way whether the caller uses the body-only method or the `WithHttpInfo` form. An argument that is accepted and then dropped is misleading and hard to diagnose.

Each body-only wrapper on this API takes `int operationIndex = 0` and hands its other arguments to the matching `WithHttpInfo` method. It then returns `localVarResponse.Data`, or returns nothing in the case of `DeleteExpenseTypesById`. Every one of those inner calls stops after the last data argument: `pageId` for the list, by-id and count calls, `patchOperation` for patch, and `expenseType` for post and put. Because `operationIndex` is never passed along, the `WithHttpInfo` overload falls back to its own default. I read that default as 0, since callers that only use the wrappers get the same behaviour today. So the parameter on the wrappers does nothing.

What the index controls further down is probably the choice of operation-specific configuration for the request. I still need to confirm that in the client layer, but the fix does not depend on the exact meaning. The wrapper's contract is that it is the same call as `WithHttpInfo` minus the response metadata, so it should forward every argument it takes.

The narrow fix is to append `operationIndex` to each of the seven inner calls in this file: delete, list, by-id, count, patch, post and put. Another option would be to drop the parameter from the wrapper signatures, since it currently has no effect. That would be a breaking signature change for anyone already passing it, and it would make the wrappers diverge from the `WithHttpInfo` forms. Forwarding keeps the signatures stable and makes the existing parameter mean what it says.

The same omission exists in the time expense, file upload setting and portal security level API classes, and probably in more of them. Those need the identical one-argument change in their list, by-id, count, patch and put wrappers. The async wrappers in these classes need a look too. If they drop the index on the way to their `WithHttpInfoAsync` counterparts, they have the same bug. The comments above each inner call, about discarded status codes, null `Data` and put-versus-patch semantics, stay as they are, since none of that behaviour changes.

For edge cases, callers that never pass `operationIndex` still get 0, so their behaviour is unchanged. Only callers passing a non-zero value see a difference, and that difference is the intended one. The void delete wrapper should forward it the same way even though it discards the response, because the index affects how the request is made rather than what is returned. Argument order matters: `operationIndex` is the trailing parameter on the `WithHttpInfo` overloads. Both it and `id` are ints, so a misplaced argument could compile without complaint. I have to append it last and check each signature.

A test should call at least one wrapper per verb with a non-zero `operationIndex`. It should then assert that the request layer sees that index, either through whatever per-operation configuration it selects or by observing the outgoing request. A matching test should confirm that omitting the argument still behaves exactly like passing 0, and that `DeleteExpenseTypesById` forwards the index despite returning nothing.